The Update window has no automated coverage. That window browses a server that is already in the client project again, shows what differs, and merges the result back. Nothing checks that a removed report control block, a changed configuration revision or a new data object is found and carried into the project.

I want an end-to-end test that runs this flow against the local IED stub and asserts both the reported differences and the merged project. Along the way, replies that arrive very quickly from the device must not be lost. A fast local stub can expose that problem.

The browse tests already start the Ied61850 stub under mono. They pass it an ICD from the test's Browse folder and port 102, then drive FormBrowse by clicking its buttons. StartIed always joins the given name onto Here/Browse. The finally blocks only call Kill on the process and do not wait for it to exit. The Update window (FormUpdate) is never exercised. Its comparison counters (_iCntObjectsRemoved, _iCntObjectsAdd, _ListOfChangedNodes) and its merge on Ok have no test. A regression there would go unnoticed.

For the test I need two device states. The first is the stock ied1.icd, browsed once and copied into CGlobal.cClientProject as the "existing" project. I clear the global project and add the browsed tree recursively from first[0], following IDParent. The second state is a variant of the same ICD, edited with XDocument in the SCL namespace. It drops the ReportControl named urcbA, sets confRev on brcb to 3, and adds a DO Ind2 of type SPS_T to the GGIO_T LNodeType. I save it to a unique file in the temp folder and delete it in finally. That gives one removal, one change and one addition from a single file, with no extra fixtures to maintain.

StartIed needs to accept that temp path. Path.Combine returns the last argument unchanged when it is rooted. So I resolve the name once at the top with Path.Combine(Here, "Browse", icd) and pass the result to the process. Bare file names keep working and absolute paths pass through. Both stubs bind port 102 one after the other, so killing alone is not enough: the first process may still hold the socket. A small Stop helper kills the process and then calls WaitForExit, and the existing test uses it too.

The awkward part is that the Browse button in FormUpdate opens FormBrowse as a modal dialog, so PerformClick blocks. A WinForms Timer on the same thread handles the dialog. It finds the open FormBrowse, fills cobxBrowse_ServerIP with 127.0.0.1, and clicks btnBrowse_Browse once. It then waits until that button is enabled again, with a 40-second deadline as a fallback, and clicks btnOk. I check the deadline too, so a stuck browse closes the dialog and the assertions fail with a clear message instead of hanging the run.

Running this against a local stub makes replies arrive almost instantly. That probably exposes an ordering issue in the client job loop. The request is sent before JobList[0].Status is set to SENT, and the receive handler ignores data unless the head job is SENT. So a fast reply can be dropped and the browse stalls until its timeout. The fix is to set SENT and _tTimeNowReq first, and call _cTcpIpClient.SendData last. I prefer this to adding a retry or loosening the receive-side check, because the comment already states that SENT must be set before the reply arrives. The code simply did not follow it.

The test pins down several things. Exactly one object is counted as removed. At least one is counted as added, since the new DO may bring child attributes with it. brcb appears among the changed nodes. After Ok, the merged project has no urcbA, exactly one CReport with ConfigRevision "3", a CDataObject named Ind2, and still a single CServer. That last check guards against the merge adding a second server instead of updating the existing one.